After signing out, the registration screen still shows the previous person's data and a running spinner, so the next person starts on a dirty form. An app restarted with a stored but unverified code also skips registration. Signing out should leave a clean, idle form that a different person can fill in and submit. Registration should only be skipped once the code is actually verified.

Right now the sign-out test lives in the menu tests. It starts from a prepared user, opens "Cerrar sesión" through the private static Menu helper, and only checks three things: that RegistroPage comes up, that the database is emptied, and that a restart lands on RegistroPage again. It never fills the form in the way a real user would, so stale fields and a spinning ActivityIndicator go unnoticed. On success, RegistroPage leaves IsRunning set. Its CleanFields also misses NumeroDocumento and the birth date. The startup check in the app tests Validado != 1, just as its comment says, so a stored but unverified code skips registration.

I want the sign-out scenario to sit next to Registrar and Verificar in the registration tests, because it needs a genuine registration first and a second one afterwards. Rather than copy the menu-opening logic, I'll make Menu internal so that file can call it, and drop the old test here. The new test should check four things after sign-out: RegistroPage is shown, no spinner is running, none of the earlier values appear on screen, and the database is cleared. A second registration without restarting should then reach CodigoPage under the new name. Separately, after a failed code, a restart should still show RegistroPage.